Health-insurance (ZP) employer submissions can't be built from CSV today. The employee-changes report (HOZ, the notification about the employer's insured persons) and the employer's payment overview (PPPZ) have no import path. Users want both filled from CSV the same way the OSVČ overview already is, so these filings can be produced and validated like the other supported ones.

Today the helper has per-form entry points that hand a CSV to ImportList, and the per-cell value setter picks a path-setting routine by target type. Only prehledOSVCTyp goes to SetValueByPathPrehledOSVC_ZP. Every other target falls through to SetValueByPathOldVersion. The HOZ root type oznameniOPojistencichZamestnavateleTyp and the PPPZ root type prehledPlatbyZamestnavateleTyp use the same ZP schema style, so they need the ZP setter and not the old one. HOZ also has a repeating element, seznamZmenZamestnancu, where each CSV row is one employee change. So I'll add an ImportEmployeeFile overload that feeds rows into that list, mirroring the existing prijmy import.

I'm extending the type check rather than writing new setters. In ObjectImporter, the ZP path setter is being taught to append to lists on the path (seznamMesicu.mesic), to append plain value lists (rodneCisloDitete), and to map enum codes such as 207 through XmlEnum. Decimals with a comma also need to parse. Both types still need the HOZ and PPPZ usings.

Tests should pin down a few things. A HOZ CSV with several rows should give the same number of seznamZmenZamestnancu items. PPPZ monthly values should land in separate list entries. The insurer code should map to the right enum member, and a decimal with a comma should parse correctly.